Starting a live chat from the Support tab does not put the conversation where it belongs. Today the iOS messaging service opens the SDK's own standalone conversation screen by conversation id. It does not use the app's chat screen, it sets no customer details, and it does not pass the session's chat token. The customer should get a conversation that opens inside the app's chat screen, shows their name, email and phone, and is authenticated with the token the session already fetched. The job test should follow that real path instead of a simplified fake.

Right now `ShowConversationScreen` in the iOS messaging service calls `LPConversationViewController.Show(CurrentConversationId)` and nothing else. The conversation appears on top of whatever screen is current. The SDK never learns who the customer is, and it never receives the `LPAccessToken` that `RequestMessagingClient` stored in `SessionStore`. The existing job test hides this. It drives a small `ChatSdkSide` fake, calls `RequestMessagingClient` twice and counts conversations shown. So it only proves that the token is fetched once and stored and that a conversation is shown each time, not that the customer sees an authenticated conversation in the right place.

The SDK can host a conversation inside a container view controller we supply, and it can take authentication parameters. The app already has `WelraRaMessagingViewController` and `WelraRaMessagingViewModel` for this. I want `ShowConversationScreen` to look at `WelraRaService.Instance.ViewController`. If it is the messaging view controller, I call `SetUserProfile`, build `LPAuthenticationParams` with the session's `LPAccessToken` as an authenticated JWT, and call `LPMessaging.Instance.ShowConversation` with that controller as the container.

If the current controller is anything else, I don't try to push the SDK's screen myself. I navigate to `WelraRaMessagingViewModel` through `IMvxNavigationService` and return. The conversation then shows once that screen appears and the flow reaches this method again. Routing through MvvmCross keeps presentation consistent with the rest of the app. I have to check that the messaging view controller really starts the session when it appears, or this becomes a dead end. The token can also be null if the fetch failed, and that case probably needs a look in `RequestMessagingClient` before the conversation opens.

The test should run the real path end to end. The fake profile has first name, last name, email, `messageUsEligible` and an account whose contact info includes a home phone. The test registers a `ConfigManager` and a real `WelraRaMessagingService` built from the resolved `IAccountMediator`. It loads the profile and executes `SupportTabViewModel.ChatCommand`. Then it starts a live chat session with a `WelraRaMessagingViewController` and requests the messaging client.

The assertions should pin down four things:
- `IsLiveChatAllowed` is true.
- The single recorded navigation targets `WelraRaMessagingViewModel`.
- `/LEToken` is hit exactly once.
- Console output contains the line saying the conversation was shown in `WelraRaMessagingViewController` for "jane doe, jane@example.com, 512-555-0110", authenticated with "chat-1".

The test build of the SDK probably reports through the console, so I capture `Console.Out` and restore it in a `finally` block so other tests are not affected.